The automatic task that sets up segmentation no longer compiles once the LanguagePlatform tokenization namespace has to be imported here. The bare name `Settings` becomes ambiguous, or binds to the wrong type. The segmentation settings object should resolve unambiguously so the build works again and behaviour stays the same.

This automatic task builds a `Settings` object for segmentation. It sets `DontSegmentIfTargetExists = true` and `Mode = Mode.DoSegmentation`, and it does this after `CheckCancel()`, so a cancelled task leaves the converter unchanged. The file pulls in `Garletor.Core.LanguageProcessing.Segmentation` and now also needs `Garletor.LanguagePlatform.Core.Tokenization`. Related files across the solution are also fixing name clashes, such as settings-group types, `Core.Bcm` paths and a moved Models namespace. So the new import probably brings in another type called `Settings`, and that makes the unqualified name ambiguous.

I'd rather qualify the one use as `Core.LanguageProcessing.Segmentation.Settings` than add a using alias. It is a single call site, and the qualified name makes it clear which settings type is meant. `Mode` may need the same look if the tokenization namespace also defines it. The properties and the cancel ordering stay as they are. There is no behaviour to test beyond checking that segmentation still runs with the same options.